The entity revision classes in the EntityRevisions namespace still import namespaces that are stale. One points at a validation sub-namespace where the types now live in the parent RiaServices namespace, and others are no longer used. The headers should import only what the code actually needs, so the files compile cleanly and are easier to read.

This file's header imports Ixtevo.RiaFramework.RiaServices.Validation. It also imports Ixtevo.RiaFramework.RiaEnums.RiaXcore and Ixtevo.Objectif.Components.EntityComponent.Entities.AccessScopeRules. Whatever this revision class takes from the RiaServices area now probably resolves from the parent Ixtevo.RiaFramework.RiaServices namespace. The other two imports look unused. Sibling revision files have the same header, so I am changing them all the same way, not patching only this one. Their variants also carry dead Audit.Services, ObjectServer.Services, Contracts.Transaction and GraphDocument imports, which I am dropping as well.

I am changing the Validation import to the parent namespace rather than adding a second line, which keeps the using list minimal. I still need to check that nothing in these files relies on a type that exists only in RiaXcore or AccessScopeRules. Any such reference would fail to compile. I also need to check that the parent-namespace import does not introduce an ambiguous type name. There is no behaviour change, so the real test is a clean build of the component with no new ambiguity or missing-type errors.